The baud-rate rescan that runs after the controller is saved and reset is written out in full in more than one place. Each copy resets the counters, sets the first baud rate, waits for the restart and starts the scan timer. The copies can drift apart. I want a single shared path so every reset case rescans the same way.

When the controller restarts in this handler, the code clears strRcv. It then sets intBaudCnt back to 0 and sets safeSerialPort1.BaudRate to the first entry of intBaudArray. It zeroes intWaitCnt and intTimeOut, sets blScanBaud, sleeps for 3000 ms, clears strRcv again and enables timer5. The same sequence appears elsewhere in the form after intBaudArray is rebuilt. The two copies already differ slightly in comments and whitespace, so they could drift further. I'm pulling the sequence into one private method on the form class, keeping the order exactly as it is. The order matters: the baud rate changes before the sleep, and strRcv is cleared after it, so bytes that arrive during the restart are thrown away.

The method uses Thread.Sleep, so the System.Threading using moves to the file that holds it. This file no longer needs that using and can drop it. The extra strRcv = "" before the call here is harmless, so I leave it. The UI thread still blocks for 3 seconds, and I'm not changing that. A test should check that after the call BaudRate equals intBaudArray[0], the counters are zero, blScanBaud is true, strRcv is empty and timer5 is enabled.